The elbow duct-connection command no longer builds. It still relies on the older DataManagePro and HYCommonPro libraries, the WelviVio.Revit.Selection namespace, the ConnectDuctPro-qualified duct manager, and extension methods on DuctType that read and write routing-preference rule fittings. The project now supplies these helpers directly within WelviVio.HVAC, and their signatures differ. The command needs to compile and work against that shared code, the same way the sibling take-off and transition commands do. Elbow placement by direct pick and by the helper selector should behave as before.

Today this elbow command imports DataManagePro, HYCommonPro and WelviVio.Revit.Selection. It builds a ConnectDuctPro.ConnectDuctManage in three places: to read the duct shape, to check that the shapes match, and to look up fitting names and the family symbol. It calls SelectDuctsMethod.ConnDuctsSelecting with out arguments for the ducts, points and error text, and it passes warning as out to GetFamilySymbol and to HYDuctConnect.NewElbowFitting. It also reads and writes the Elbows rule group through extension methods called directly on DuctType, namely GetSegmentRuleFitting and SetSegmentRuleFitting. Those dependencies have moved, so the file no longer resolves them.

The sibling commands for take-off, transition and round connection are being moved to the same shape, so I want this file to follow that pattern exactly rather than invent its own. I drop the three old usings and refer to ConnectDuctManage unqualified, since it is now reachable from WelviVio.HVAC or WelviVio.Revit. The selector, GetFamilySymbol and NewElbowFitting now take their result arguments by ref, so I switch the call sites from out to ref. The rule-fitting access becomes a static call, UnifiedModified.GetSegmentRuleFitting and UnifiedModified.SetSegmentRuleFitting, with the DuctType passed as the first argument and the Elbows group index unchanged. I could instead write local extension shims so that the old call shape survives. That would diverge from the siblings and hide which helper is really used, so I prefer the same static helper the transition command uses.

Switching from out to ref changes the definite-assignment rules. Every variable passed by ref must be assigned before the call. For point, the code already initialises it to null. For duct, errorInfo and warning, I still need to check their declarations and add initialisers where one is missing, otherwise the compiler will reject the call. Ref also means a callee may read the incoming value, so a stale warning from the GetFamilySymbol call could reach NewElbowFitting. I should confirm the helpers overwrite the value rather than append to it. The conditional that replaces SelectedDucts and SelectedPoints only on success stays as it is.

Apart from this file and the siblings already being adjusted, the remaining commands that use ConnDuctsSelecting, GetFamilySymbol or the DuctType rule extensions probably need the same edit, and a project-wide search should find them. If anything else still references the removed assemblies, the build will fail at those points too.

For testing, the main thing to pin down is that the project compiles with the old references gone. Beyond that I would run an elbow connection through the helper selection path and through the direct-pick path on two same-shape ducts and check that a fitting of the chosen family symbol is placed. The Elbows rule list read from the duct type should be written back unchanged when RuleList is non-null. A shape mismatch should still set the "风管类型不同" error, and picking a style with zero or several family names should still return without creating a fitting.